Several status-bar update routines in the debugger window carry dead code. Each time they update the progress bar or the elapsed-time text, they first build a new ProgressBar or TextBlock (sometimes setting its Text), then throw it away by overwriting the variable with the existing status bar item. A local register index is also declared and reset but never used. This wastes a control allocation per update, draws compiler warnings, and makes readers wonder whether the fresh control is meant to be shown. The code should do exactly what it does today, without the throwaway objects or the unused variable.

In this file, the write path and the fallback branch later on update the status bar the same way. They declare a local such as `pb6`, `pro7` or `tbkTotalTime`, initialise it with `new ProgressBar()` or `new TextBlock()`, and then reassign it from `statusBar1.Items.GetItemAt(6)` or `GetItemAt(3)`. For the TextBlock, the code even sets `Text` on the fresh instance before discarding it. An existing comment already notes that the new TextBlock is replaced at once and only the status bar item is updated. So the constructed object never enters the visual tree and has no visible effect. It only costs an allocation on the UI thread and misleads anyone skimming the method.

The fix is to declare each local directly from the `GetItemAt` lookup with the same cast it uses today. I considered pulling the repeated "fetch item 6 and animate to N" sequence into a helper, since the same pattern appears in several other window files. That would change the structure across many methods, though, and this pass should stay strictly mechanical. I keep each call site's own cast form. Here that is the direct cast, so a wrong index still throws InvalidCastException rather than failing later as a null. Sites elsewhere that use `as` keep `as`. The comment about the replaced TextBlock no longer describes anything, so it goes away with the code it explained.

`nRegIndex` is declared near the top of the write routine and set to zero again before the `S_PreReg` arrays are filled. Nothing in the method appears to read it. If something did, removing both statements would stop the build, so the compiler confirms the removal. The loop counters `i` and `j` are used, and they stay.

The only behavioural question is whether constructing or discarding these controls had a side effect someone relied on. A WPF control that is never added to a parent does not render, raise layout, or register anywhere. Its Text assignment goes nowhere. Removing it changes nothing observable. The indices 6 and 3, the animation targets, the one-second durations and the `statusBar1.Items.Refresh()` call all stay exactly as they are. The ordering also stays the same: text is assigned, then Refresh, then the progress animation.

Sibling window files repeat the same pattern with `progBar0`, `txt0`, `StatusProgressFirst`, `downpb1` and similar names. They also carry redundant locals such as `strPathName`, `i32SN` and the `strDatErr*` strings. Those need the same treatment. A few comments in this code point at existing oddities: the `Substring(0, 11)` length assumption on the elapsed time, and a bar animating to 40 while its tooltip reads differently. Those are real defects, but they deserve separate fixes rather than being folded into a no-behaviour-change cleanup.

There is little to unit-test in a code-behind handler. The check I care about is that after a write or debug run, status bar item 3 shows the same elapsed-time string as before. Item 6 should animate to the same targets in the same order, for example 60 then 100 on the write path and 40 then 100 in the fallback branch. The build should also no longer report the removed locals as unused.